A source's elevation is read and built with the wrong sign. A positive pitch should raise the aim (x) towards up (z), matching how the source's boxes and the side view tilt. Today the Euler angles reported for a rotation, and the rotation built from angles, turn about +y, so pitched arrays come out inverted. This is worst once an array is also yawed.

Right now ToEulerAngles hands back AngleMath.fmeg's angles unchanged, and FromEulerAngles turns by beta about +y. A positive turn about +y lowers x towards -z. So an elevation of -10 degrees, which should tilt the array down, is read and made as a tilt up, while the boxes and the side view treat elevation as raising the aim. I plan to keep fmeg as the single way of decomposing rotations and flip the sign of only the middle angle at this one place. ToEulerAngles negates Item2, and FromEulerAngles turns by -beta about y. Heading and roll keep their current signs.

Other code has to follow the same convention. AngleCalculator.fmeg(yaw, pitch, roll) needs the same negation. The exporter's hwre should probably go through ToEulerAngles so exported files read pitch the same way. Wherever the array transform flipped pitch by hand, that reversal probably has to move to Rotate. A test should pin a -10 degree pitched array, also yawed 30 degrees, and check that its side-view aim line still runs at -10 degrees.